Pre-install error checks report failure with a jumble of differently named exit codes (FailedExecution, GeneralError, UnhandledException, ErrorUnknownError and more). So callers and scripts watching silent installs can't rely on a consistent code. Generic failures should map to one shared error code everywhere.

The device-corruption check sets ExitCodeOnFailure to WinExitCodes.FailedExecution in two places. The first is when an Intel device is found corrupted, where it also sets a StartOverInstallationStageViewModel. The second is in the exception handler, where only the exit code is set and the view model stays null. The sibling protectors use other generic codes for what is the same kind of failure. Platform preparation uses GeneralError, silent mode uses UnhandledException, and device support uses ErrorUnknownError. The enum is being consolidated around ERROR, SUCCESS and DRIVER_FILE_NOT_FOUND, so this file has to move to WinExitCodes.ERROR or it will probably stop compiling once the old members go.

I'm only swapping the code here. The view model, the logging and the early return stay as they are. That includes the exception path leaving the view model null, which means UI mode still shows no error view there. I won't pick a more specific code, because nothing in this check maps to a missing driver file. Other references to the old enum names across the project still need a look. A test should assert ERROR for both the corrupted-device branch and the exception branch.